The handler that browses for the install target folder keeps the last folder name in a local called `path`, which reads as if it held a full path. Give it a name that says what it holds, so the parent-folder logic is easier to follow. Behaviour must not change.

The browse handler reads `model.TargetDir` and stores `Path.GetFileName(origPath)` in a local called `path`. It points the dialog at the parent directory and, when the user confirms, combines the chosen folder with that local. The comment explains the intent with the example C:\Apps\Tool becoming D:\Soft\Tool. The name `path` works against that intent, because it sits next to `origPath` and `dialog.SelectedPath` and looks like one more full path, though it only holds the trailing segment. Calling it `folderName` makes the `Path.Combine` call read as the comment describes.

This is a rename only. The cancel branch, the `SelectedPath` setup and the combine order all stay as they are, so no test has to change. Browsing from C:\Apps\Tool to D:\Soft should still give D:\Soft\Tool. Edge cases are untouched. A `TargetDir` ending in a separator probably still gives an empty folder name, just as before.